Logging in on the phone goes wrong in several everyday cases. A password with a space, "#" or "?" is rejected. On a phone set to German, the payment-reminder amounts saved at login come out wrong. Between midnight and 5 a.m. the drawer shows no "Good …" greeting. A slow server blocks the login screen while it checks the app version. Separately, the local database stores the password exactly as typed. It should store only a derived value that the offline login can still check. Each case needs a test.

The online login builds its request by appending the user name and password straight onto GeneralUrls.url, separated by "/". A space, "#" or "?" in the password changes what the server sees. Everything after "#" or "?" stops being part of the path. I will escape each segment with Uri.EscapeDataString. Unlike Uri.EscapeUriString, it also escapes "/", which matters because both values sit in path segments. After a successful login, the user row goes into LoginUserData with Password set to the raw text. The offline check in the other view model then compares against that text with "UserName=? and Password=?".

I want the database to hold a derived value instead, produced by a public static PasswordHash(username, password) on GetServerDatas. It uses PBKDF2 over 10000 iterations with 32 output bytes, encoded as Base64. The salt is the user name after the fixed prefix "ralveTro:". The prefix is there because the salt has to be at least 8 bytes and short user names would not reach that. A salt tied to the user name lets the offline query keep its plain equality check, with both sides put through the same function. One consequence is that the login page can no longer refill PasswordEntry from the table. So I keep the typed password in SecureStorage and read it back in OnAppearing. I also pass "" when the password is null, so the function does not throw.

The reminder amounts go through float.Parse with the current culture. Under de-DE the "." in server strings like "3400.00" is a group separator, so the value is misread. I will parse with CultureInfo.InvariantCulture and switch to double. The ToString("0.00") formatting stays culture-dependent, so a German phone should show "3400,00". That is what the test checks for Desert Rose Trading's TotalOutstanding and CollectionTarget. The test sets DefaultThreadCurrentCulture and restores it in a finally block, so other tests are not affected.

The greeting only reaches "Good Evening" when the hour is 16 or later. Before 5 it probably sets nothing, which is why the existing drawer test guards its assertion with DateTime.Now.Hour >= 5. I will extend the evening branch to hours below 5 and drop that guard. The version check in OnAppearing calls getServerVersion synchronously on the main thread. I will move it onto Task.Run, which means its DisplayAlert calls must go through Device.BeginInvokeOnMainThread. The offline login's empty catch should also show an alert instead of failing silently.

The tests should pin down a few things. The stored password must differ from "rashid123" and equal PasswordHash("rashid", "rashid123"). A user whose password is "rashid 1#?" must reach SalesHome. The German-culture amounts must come out as above. The drawer must always show a greeting. Finally, a listener that accepts the version request without answering must leave the main thread able to run a queued action, and once it replies "1.0.0", startup must land on MainPage.